In the custom teams screen, each team row builds two separate scope objects: one when the name container is clicked, and another for the add-logo button. Because of this, state from editing a team's name and state from picking its logo never share the same row context. I want each row to use one shared scope for both actions, so the two can work together.

Right now the namecontainer Click handler creates a fresh CustomTeamRowScope every time it fires. That scope holds name and namecontainer plus a new CustomTeamScope and CustomTeamsScope. Further down the row setup, a second, unrelated CustomTeamRowScope is built with addLogo, newLogo and its own team and parent scopes, and it is wired to addLogo.Click through OnAddLogoClick. So a single row has one logo scope and a throwaway name scope per click, and neither can see the other's fields. OnEditTeamClick can't reach the logo views, and OnAddLogoClick can't reach the name views.

I'll create one rowScope per row, before the name click handler, and populate it with name, namecontainer and the team scope. The click lambda will call rowScope.OnEditTeamClick. Later in the row setup I'll assign addLogo and newLogo onto that same object and keep wiring OnAddLogoClick. The lambda captures a per-iteration local, so each row should keep its own scope. I still need to check that the handlers only read fields that are set by the time a click can happen. A test should confirm that both handlers on one row operate on the same team, name and logo views.